The synchronization service client carries its own copies of the off-site enums for session auto-execute types, session status and action classification. Code that reads sessions and actions from the service therefore gets types that differ from the shared ones the rest of the program uses, and lacks the names the service layer and plugin manager work with. Values must be converted or cast between look-alike types. Separately, the client's collector upload kind enum has no members, so no upload kind can be named or read through it. Both should line up with the shared definitions.

Today the generated client keeps three enums next to its data contracts: AutoExecuteTypesEnum (a [Flags] enum with Import, Validate and Export at 1, 2 and 4), OffSiteDatabaseSessionStatusEnum (Created through ExportedSuccessfully, 0 to 6) and OffSiteSessionActionClassificationEnum (Import through FixedPostImport, 0 to 5). Each has a DataContract whose namespace is the datacontract schema URI for galvotor.OffSite.Objects.OffSite.Enums. The session contract uses the first two for AutoExecuteTypes and Status, and the session action contract uses the third for ActionClassification. The same contract already refers to a shared type by full name for ActionState, galvotor.Common.Objects.Account.Enums.SessionActionStateEnum, so there is a precedent for pointing at shared enums instead of local copies.

These copies are the problem. The shared enums are gaining alias members that the service layer and plugin manager use, such as Work, Import, Finished, ExecuteImport and AutoExecuteAction. A local copy would not have these names, and callers would have to move values between two unrelated enum types. I could copy the aliases into the local enums, but that only keeps two definitions that must be maintained in step. So I am deleting the local enums and typing the three properties with the shared types by their full names. I keep the full names rather than adding a using, because the client namespace defines several other types and an unqualified name could clash. Because the local data contract namespace already matches the CLR namespace of the shared enums, the contract name seen on the wire should stay the same.

There are edge cases to check. The local AutoExecuteTypesEnum was marked [Flags]. I need to confirm that the shared one is too, or combined values such as Import plus Validate will not serialize as a combination. The shared enums now have several names for some of their numbers. I need to look at how the data contract serializer handles duplicate values on an enum without an explicit DataContract. The reading side should be fine, but the member name written for a value, and whether it is one the service accepts, still needs a look. The numbers themselves match the removed copies: 1, 2 and 4 for the flags, and 0 to 6 for status, assuming the shared status enum is numbered implicitly from Created = 0 as its aliases suggest.

CollectorUploadTableTypeEnum is a separate issue. It is declared with no members, even though its summary refers to the shared galvotor.Library.SynchronizationObjects.Enums.CollectorUploadTableTypeEnum and its numbers. The shared enum now defines Undefined = 0 and Data = 1. I am giving the client enum the same two members with [EnumMember], keeping the existing DataContract name and namespace. With no members, any value coming from the service would not deserialize.

Beyond this file, any code that used the removed local enum names inside the SynchronizationService namespace has to switch to the shared types. The project also needs a reference to the assembly that defines galvotor.OffSite.Objects.OffSite.Enums, if it does not have one already. A test should round-trip a session and a session action through the data contract serializer. It should pin down that the Status, AutoExecuteTypes (including a combined flag value) and ActionClassification fields keep their numeric values and element names. It should also check that a CollectorUploadTableTypeEnum of Data serializes and reads back as 1.